Hue's reaction to the player's first price offer is wrong. The offer is meant to be judged as a percentage of the item's value: 40% or less earns the fail line, and 85% up to but not including 100% earns the success line. Today the wrong line fires, so Hue's dialogue no longer matches how fair the offer was.

Both first-offer branches handle the case where `HaggleContextPrice.timeOfferedEachOther` equals 1. Each takes the player's last suggested price and gets a ratio from `EvaluatePrice.ratioOf(d.Value, h.deal.item)`. That ratio is then compared with 40.0, and with the range from 85.0 up to 100.0. `ratioOf` probably returns a plain fraction of the item's value, where 1.0 means full value. If so, `ratio <= 40.0` is true for almost any offer, so "Hue_playerFailFirst60" fires nearly always. The 85–100 window is almost never reached, so "Hue_playerSuccessFirst15" stays silent.

I could rewrite the thresholds as 0.4, 0.85 and 1.0. I would rather scale the ratio by 100.0 at both call sites. That keeps the thresholds readable as percentages, in step with the line names. The bounds stay as they are: 40 is inclusive, 85 is inclusive and 100 is exclusive. Other callers of `ratioOf` may make the same mistake and still need a look. A test should offer 40%, 41%, 85%, 99% and 100% of value as the first move and check which Hue line appears for each.